Importing a cloud backup from the profile screen misbehaves. A failed open of the saved game is still passed on to the binary read, and a read that answers after the wait timeout has shown popup 14 is still processed. Both cases should end in one clean failure.

Today LoadGameData ignores the open status and always calls ReadBinaryData with whatever game came back, even when the open failed. The only note on this says failures will surface later through OnSavedGameDataRead. OnSavedGameDataRead also acts on any answer it gets. If the read arrives after the wait has timed out and popup 14 is already up, it can still write TableMgr.saveData and run the rest of the success or failure path a second time.

I'll send a failed open straight into OnSavedGameDataRead with null data, so its existing failure branch handles it. I could add a separate error handler instead, but this reuses one path. I'll also make OnSavedGameDataRead return early unless WaitPopup.state is still GoogleCloudDownload, which covers late answers and answers arriving after a second import. I still need to check how the timeout changes that state. The test should tap import twice, check that the wait spinner still turns 2 degrees a frame while waiting, that only popup 14 is shown, and that the tutorial scene still loads afterwards.